The round tests claim the floor hole "may sit at either edge", but they only confirm that some line has its hole against the left wall. A generator that never puts a hole against the right wall would still pass. The hole helper records only each hole's width, not where it starts, so both edges cannot be checked. Separately, placing the runner at rest is a private helper in the round tests. Other test classes only set the position and leave any velocity in place. They should place the runner the same way.

Today `Holes()` groups the `Floor_` colliders by rounded y and walks each line left to right from the tower's `StartPos`. It records every gap between segments, including gaps at the two ends, as a width in tiles. The result is a top-down `SortedDictionary` of lists of ints. That is enough for the width assertions: the first line's 4, then 10s, and the narrowing 10 down to 4 over the hundred lines. It keeps nothing about where each hole sits. So the "either edge" check goes back to the colliders. For each line it finds the leftmost segment's left edge and asks whether that edge lies past the tower's left edge. That only shows that some line has a hole at the left wall. The right-wall case, which the comment claims, is never tested.

The fix is to have `Holes()` return each hole as a pair: its first tile, measured from `left` in tiles, and its width. The walk already has `at`, the end of the previous segment, at the moment it finds a gap. So the start is just `(at - left) / Tile` rounded, next to the width it already computes. Building the list in place in `result[line.Key]` also drops the temporary list. I could keep the width-only helper and write a second collider scan for the right edge, mirroring the existing left-edge expression. That would mean two long LINQ queries that repeat the segment geometry `Holes()` already works out. Returning positions from one place is simpler and keeps the edge checks readable.

With positions, both edges become one-line assertions on the list from `Assert.Single` per line. Some hole must have `at == 0`, and some must have `at + width == 38`, the tower's width in tiles as these tests assume. I reuse that list for `sizes` by projecting `width`, so the two checks read the same snapshot. The first-screen assertion changes to select `h[0].width`. The rounding stays as it is. The 0.01 tolerance still guards against float noise, and `Math.Round` on both numbers keeps small offsets from giving off-by-one tiles. A hole that spans the whole line would satisfy both edge checks at once. The per-line `Assert.Single` plus the width assertions already rule that out in practice.

The right-edge test depends on the generator, over about a hundred lines, actually putting at least one hole on each side. The old left-edge check already relied on that randomness for the left side. If the right edge turns out rare, this is where a flaky failure would show up, and the generator's side choice would need a look.

The second part is `Place`. It sets the agent's position and zeroes its `Rigidbody2D` velocity. It lives privately in this class, while the hazard and achievement tests assign `transform.position` directly. Those tests can teleport a falling runner and keep its old velocity, so the next frame moves it by some leftover amount. Moving the helper to the shared `Play` class as `Play.Place` lets every test use the same at-rest placement. All call sites here switch to it, and the private copy goes away. The other test files need the same swap, for the weather checks in the hazard tests and for the death placement in the achievement test.

What the tests should pin down: each line has exactly one hole, the widths follow the expected narrowing, obstacle counts match the number of lines, and over the generated tower the hole shows up at both the left and the right wall. The placement tests should keep their current expectations. Zeroing velocity should only make them steadier, not change what they assert.